The web service proxy's InsertMemberBaseInfo takes an unclear parameter called p21, which sits between aidCode and validDate. Nobody reading or calling the proxy can tell what p21 means. It appears to carry whether the member is valid. The parameter should have a meaningful name so that callers adding members through the proxy pass the right value, and so that the member add path can be exercised with confidence.

Today the generated SOAP proxy method InsertMemberBaseInfo declares a string parameter named p21. It forwards it by position in the object array to Invoke("InsertMemberBaseInfo", ...), after aidCode and before validDate. The name says nothing about its meaning. Given its place next to validDate, and the member rows carrying "有效" and "有效期" columns, it is probably the valid flag. I'll rename it to Valid in both the signature and the argument array.

The wire format changes, because in a wrapped SOAP call each element is named after its parameter. The parameter stays a string in the same slot, and errorMessage is still read back from results[1]. This renames the parameter and also the element the service receives. I'll keep it a rename rather than retyping it to bool, so the parameter's type in the service contract is not touched. Callers that use named arguments with p21 would break, so that still needs a look across the project. Positional callers such as the member Add path still compile.

A test should pin down that adding a member through ClassMemberBaseInfo.Add reaches the server. A fresh load should decode the row with "有效" equal to "是" and the given 有效期. A duplicate add should fail.